The annotation transaction helper lets an edit start and be cancelled, but there is no way to finish an edit so that it keeps its result. A finished edit should make the working copy the source annotation. When nothing changed, the source should stay exactly as it is.

Today the helper keeps a working copy in _annotationUnderModification while _editingAnnotation is set, and records in _annotationChangedSinceStartTransaction whether that copy changed. CancelTransaction throws the copy away. I need the matching commit path. When a transaction is active, I take the changed flag and call OnCompleteTransaction with it, so subclasses can react. Then I read the working value and end the transaction quietly through CancelTransactionNoNotify. Only after that, and only if something changed, do I assign the value to _annotation.

The order matters. Ending the transaction probably clears or resets the working copy, so I read the value first. Writing to the source after the transaction has ended probably keeps that write from being treated as part of the edit. Skipping the write for an unchanged edit avoids needless change notifications and recomputation of derived state. If no transaction is active, the call does nothing. The existing "Cancel the transaction" summary will sit above the new method, so that comment needs a look.

Tests should pin down four things. Completing a changed edit makes the source equal the edited value and ends editing. Completing an unchanged edit leaves the source unassigned. Completing outside a transaction does nothing. OnCompleteTransaction receives the correct flag.